Contracts entered through the I_PD_Fondi form in a currency other than the euro are not valued correctly in euro. The double-entry rows should keep the contract's own currency and original amount, and their euro columns should hold the amount converted at the InforEuro rate for the month of the contract date. For example, 1,500.00 USD dated 15/03/2024, with a March 2024 rate of 1.25, should book 1,200.00 euro. Euro contracts must behave as they do now. Reports and balances read the euro columns, so a wrong value there misstates the project's funds.

The form's save button writes a pair of double-entry rows into partitadoppia, one on the credit account and one on the contribution account. The current tests cover only the euro currency, id 1001. In the existing euro case, eurodepositi and the original-currency column carry the same 500, so nothing yet checks that a foreign amount is converted. Probably the save path copies the typed amount straight into the euro columns, or converts it with some rate other than the monthly InforEuro one. I need to read the save routine to confirm which.

The rate I want is the one in CambiInfoEuro. Each row there holds IsoValuta, Inizio, Fine and Tasso, one row per currency per month. The lookup should join the chosen valute row to CambiInfoEuro by its description, which is the ISO code ("USD"). It should then pick the row whose Inizio..Fine interval contains the contract date typed in FPData. The euro amount is the original amount divided by Tasso, because InforEuro quotes units of currency per euro: 1500 / 1.25 = 1200. I prefer this table over any fixed rate stored on valute because it is the month-specific source the business uses. Choosing by date range rather than by "latest rate" keeps backdated contracts correct.

There are edge cases to handle. The euro itself must skip the lookup and keep a factor of 1, so the existing euro tests stay green. If no rate covers the date for a foreign currency, the save should refuse with a message rather than store a zero or unconverted euro value; I need to decide on that message text. The result should be rounded to two decimals, as an amount. The idvaluta on both rows must be the chosen currency, not forced to the euro.

In the test fixture I add a second currency, id 2 "USD", to valute. I also add a CambiInfoEuro row for USD covering 1 to 31 March 2024 at 1.25. The Registra helper currently takes an optional date, but the new test needs to vary the currency instead. So I replace the date parameter with an optional currency id defaulting to 1001, and fix the date at 15/03/2024, which falls in the March rate window. Before doing this I must check that no other test calls Registra with a date argument. Otherwise I have to keep both parameters.

The new test registers "1500,00" in currency 2 and reads the rows of the last transaction through Righe. For the row on account 101 it pins eurodepositi to 1200 and idvaluta to 2. For the row on account 102 it pins europrelievi to 1200 and idvaluta to 2. That fixes the converted value, the direction of each leg and the currency kept on both rows. Row order in the result matters for these assertions, so I should check how Righe orders the rows.

Elsewhere, I should look at any other form or routine that posts currency contracts the same way. It may need the same conversion so that the figures stay consistent. A follow-up test for a missing rate would also be worth adding once the message is settled.